The boast message kinds in the MsgType enum use old SCREAMING_CASE names: HIGH_SCORE, LEVEL_UP and RANKING_UP. The enum is shared with other message kinds, such as those the new friend-recommendation list will use. Its boast entries should be renamed in Pascal case with a Boast prefix, so they read consistently and can't be confused with other message types. Every boast flow (high score, level up, ranking up) must keep choosing the same Kakao and SMS strings as today.

Today GameOverBoast stores a MsgType in `type` and branches on it in GetMsg. For each of HIGH_SCORE, LEVEL_UP and RANKING_UP it formats a string-table entry, using a Kakao or SMS variant depending on the `kakao` flag. SetRankingUp sets both the list dialog's message type and `type` to RANKING_UP. The callers, GameOver for high score and GameOverLevelUp for level up, pass these enum values through SetType. The enum is being reorganised so that message types share one naming style. The boast entries become BoastHighScore, BoastLevelUp and BoastRankingUp, so every reference has to follow.

I am doing a straight rename rather than adding aliases or keeping the old names. Keeping duplicates in the enum would leave two names for one meaning and invite mixed usage. The behaviour should not move at all: each branch keeps the same string key (@boasthighscorekakao, @boastlevelupsms and so on) and the same format arguments, including `myInfo.level + 1`. I also have to update GameOver.BtnGameoverBoast_Pressed and GameOverLevelUp.BtnGameoverBoast_Pressed. Whatever the list dialog does in SetMessageType probably compares against these values too, so I'll search the project for any remaining old names. If anything serialises MsgType by name, it needs checking. A test should confirm that each boast type, in both its Kakao and SMS form, still resolves to the same string key as before.